The settings form loads the stored Milestone login and hub endpoint by pulling every setting row, searching for the right setting IDs and deserializing the JSON itself. The data layer is supposed to be the one place that knows how settings are stored, but the form duplicates that knowledge. The form should ask the data manager directly for the login and hub endpoint objects, so storage details stay in one place and cannot drift.

Right now the form's load routine calls `master.DataManager.GetSettings` to get the full `List<SettingsDbObject>`. A private generic `ReadSetting<T>` finds the row whose `SettingId` matches `Defaults.MilestoneLoginSetting_Id` or `Defaults.ServerEndpointSetting_Id` and runs `JsonConvert.DeserializeObject` on `SettingValue`. It falls back to a fresh `MilestoneLoginObject` or `ServiceEndpointObject` when the row is missing or empty. That puts setting IDs and the JSON format inside UI code. Any other caller needing the same objects would have to copy it.

I'll have the data manager return typed objects, one call for the login and one for the hub endpoint, both reporting through a `SqliteMessage`. The form then drops `ReadSetting<T>` and the `System.Linq` import, which only that helper used. I'm not building a shared helper in the form, because the lookup belongs with storage.

Two behaviours need care. First, the old code never handed the form a null object, because of the `??` fallbacks. The new data-manager methods must keep that promise for a missing or empty setting, or the form must guard against null; I need to check this while writing them. Second, the form checks `_msg.Success` only after the login call. The hub call reuses `_msg` and its result is not checked, so I should decide whether a failure there should show through `ShowResult`. I also need to check whether `JsonConvert` is still used elsewhere in this form before touching its import. Tests should cover the data-manager methods with a present row, a missing row and an empty `SettingValue`, and confirm the returned objects match what was saved.